The bootstrapper does not reliably turn installer Info and Warning messages into MSIInfo and MSIWarning objects. The received message type and the type declared for each message kind are of different types, so the check does not hold up. Both kinds should be recognised again.

At present the handler compares `msgType` directly with `MessageType.Info.WixMessageType` and `MessageType.Warning.WixMessageType`. It then uses the tag in `e.Data[0]` to tell the two apart, because, as the comment says, Info and Warning share the installer message type. The two operands are probably of different types, most likely distinct enums or an enum and a number. That means `==` either fails to compile or does not compare what is intended. I don't want to change how `WixMessageType` is declared, because other code probably relies on it. So I cast both sides to `int` and compare their numeric values. The tag check stays as it is.

There is one risk. The cast only helps if the underlying numbers really line up, and I still need to check that. It would also hide any future drift between the two definitions. A test should pin down three cases. An installer message carrying the Info tag deserializes to `MSIInfo`. The same type carrying the Warning tag gives `MSIWarning`. Any other tag falls through to the rest of the handler.